The LandXml import and export code has piled up many using directives that nothing in the files refers to. These stale imports clutter the headers, trigger unused-using warnings, and pull in dependencies with no purpose. The files should keep only the namespaces they actually use, with behaviour unchanged.

This export file, in namespace Alrinor.Sprout.Data.LandXml.Export, imports namespaces such as Dom.Geometry, Dom.Geometry.Linear, Dom.Instruments, Dom.Measurements, Dom.TIN, Globalization, Math.Geospatial and Resources. As far as I can tell the body resolves nothing from them. They are probably left over from earlier refactors. The same pattern runs across the sibling import and export files, so I'm cleaning them all together rather than file by file. I'm removing only directives and not touching any code. The retained ones, like Dom.Coding, Dom.Features, Geometry, Math, Media and Utility, stay as they are.

The main risk is an extension method or a type whose only source is one of the dropped namespaces. That kind of dependency is easy to miss by reading. Ambiguity cuts both ways too. Removing an import can silently change which overload or same-named type binds if the name exists in two namespaces. The check is a clean build with no new errors or warnings. Existing LandXml round-trip and export tests should still pass unchanged, since output must stay byte-identical.